Closing the calibration screen does not fully stop its background work. If the BLE connection is lost or the device cannot be found, the view model keeps retrying the reconnect every second with no end, even after the page is closed. The offset-write retry also never gives up after teardown. The periodic temperature timer can raise cancellation or disposal errors during shutdown. Leaving the screen should stop all of these cleanly, without endless loops, stray exceptions or work on a dead connection.

Right now `RecoverConnection` nulls `_bleDevice` and loops while it stays null, calling `FetchBleDevice` and waiting a second between tries. The existing comment already admits the problem: after `CloseConnection`, `FetchBleDevice` keeps returning null, so the loop never ends. The do/while in the offset writer loops only on `!ok`, so it also runs past teardown. In `FetchBleDevice`, `await bleDevice?.ConnectAsync(...)` awaits a null Task when the scan result is null. That throws, and the catch around it hides the throw. Also, `_bleConnectionToken` is readonly. Once it has been cancelled, every later connect attempt would fail at once, so recovery could never succeed even while the screen is still open.

The view model already has `_destroyer`, a CompositeDisposable that represents the screen's lifetime. I'll use its `IsDisposed` as the stop condition in both retry loops rather than add a separate flag. In `RecoverConnection`, if the screen is still alive, I dispose the old token source and create a fresh one. To allow that, the field can no longer be readonly. I'll replace the null-conditional await with an explicit null check. The timer's elapsed handler should also quietly swallow `OperationCanceledException` and `ObjectDisposedException`. These are the expected results of the read token being cancelled or disposed while a tick is in progress.

The teardown path still needs a look. It should dispose `_destroyer` before or together with cancelling the tokens, so the loops see the flag. There is also a small race where teardown disposes the token between the `IsDisposed` check and its replacement. Tests should check that `RecoverConnection` and the offset writer return after disposal, and that recovery can connect again after a cancellation.